The association report needs to print each performance's band the same way the single-performance printout already does: each bell's ringer, plus any strapper, named as they were on the performance date, with the conductor marked (C). Today that formatting only exists inside the single-performance printer.

Right now the single-performance printer loops over the ringers ordered by bell. For each one it builds the band text inline: it calls its private RingerString with the ringer id, the conductor flag and the date. When strapperId is not ObjectId.InvalidId, it appends " and " plus the strapper's name, again with (C) if strapperConductor is set. The new association report needs exactly this text per bell. Copying the loop body there would risk the two drifting apart. So I'll move the logic into the shared base print utility as a protected BandString that takes a PealRinger and a date pointer. RingerString moves with it as a private helper, since it only needs the database that the base already holds.

The single-performance printer then calls BandString instead of its inline code. Its own RingerString goes away, and I'll make TimeString internal so the report can reuse it too. The edge cases are a bell with no strapper, a strapper who conducts, and a name that changed before the date. Tests should pin down the exact "X (C) and Y" output and check that the old printout is unchanged.